The quotation screen no longer builds against the updated shared worksheet, settings and imaging libraries. The worksheet style, worksheet type and trade enums now use new member names. The worksheet formatting and calculation calls have moved away from the worksheet object. The bitmap save call has a different signature, and the device-size check no longer resolves the way it did. The screen should compile again and behave exactly as before: the same layout choice on tablets and phones, the same drag-to-reorder rules per style, the same signature option per worksheet type, and the same footer totals.

The quotation activity is built on several shared types whose shape has changed underneath it. It picks its layout through Setting.Setting.IsPad(). It compares _currentWorkSheetStyle against FepWorkSheetStyle.List, Room and Trade. It matches worksheet types against lowercase members such as workorder, quote, proposal and purchase. It checks Materials.TradeType.Custom. For footer text, rounding and item creation it calls extension-style methods directly on IFepWorkSheet. None of these names line up with the libraries any more, so the activity fails to compile. The job is a faithful rename, not a behaviour change.

For the enums I map each old member to its new counterpart by meaning. List becomes ByProduct, Room becomes ByRoom, Trade becomes ByProductTrade, and TradeType.Custom becomes TradeType.Extended. The worksheet types become WorkOrder, Quotation, Proposal and PurchaseOrder. The mapping matters most in the signature branch. Each worksheet type has to keep selecting its own OPTION_*_SIGNATURE id, because a swapped pair would silently attach the wrong signature option. The CanMoveFunc comment and the GetGroupLabel summary also need to say ByProduct, ByRoom and ByProductTrade. The GetGroupLabel summary should describe the styles as "other styles" rather than naming List alone, since the only styles with explicit handling are ByRoom and ByProductTrade.

The worksheet helpers are now reached through WorksheetHelper as static calls that take the worksheet. That covers CreateWorkItemFromProduct, RoundUpQty, the material, labor, subtotal, tax, sales, discount, freight, deposit and grand-total text getters, and HasFreightAmount. I rewrite each call site in place and leave the surrounding logic alone. The freight row should still be hidden when HasFreightAmount is false. _currency still comes straight from ws.CurrencySymbol, which is unchanged. I could add a local extension shim to avoid touching every line, but that would hide the library's chosen API and duplicate it, so I call the helper directly.

The layout lookup becomes ValvoLio.Setting.Setting.IsPad(). Inside the Gartatec.Fep.App namespace a bare Setting probably now binds to something else, and qualifying through ValvoLio removes the ambiguity. BitmapHelper.SaveBitmapFile no longer accepts checkSave, so the logo save passes only the bitmap and file name. I still need to look at whether the library now always verifies the save. If it never does, a failed write could leave _logoOption.Value pointing at a missing file. I won't paper over that here, but it is worth confirming.

On edge cases, GetGroupLabel returns empty for a missing item. For ByRoom it returns the floor and room pair. For ByProductTrade it returns the generic trade label plus ExtendedTrade when the trade is Extended. Any style other than ByProduct then falls back to comparing labels. If the new enum carries styles beyond these three, they probably all yield empty labels, which makes every move allowed. That matches the previous List-like behaviour, but I should check it against the enum. Other files in this same migration also adjust namespaces and signatures, such as the DetailItems qualifiers and ApplyPrintSetting. Those need to build together with this one.

Tests should pin down the behaviour the rename could break. Each worksheet type should select only its own signature option. Group labels should come out right for ByRoom and ByProductTrade, including the Extended trade text. The ByProduct style should allow any swap. The freight row should be visible exactly when a freight amount exists, and the footer strings should equal the helper outputs for a sample worksheet. Finally, the tablet versus phone layout choice should follow IsPad().